The backup and restore screens, the login entry point and the subject form call ToString() on values that are already strings, such as lsModuleNames entries, args[0] and txtMa.Text. This clutters the code and hides the real types. The cleanup should leave behaviour unchanged.

In the backup loop, strDatabaseName is taken from lsModuleNames[m].ToString(). The backup file name is built by appending lsModuleNames[m].ToString() and ".bak" to strPrefixBackupFileName. The list is filled from module.Tag.ToString(), so its entries are probably already strings. If lsModuleNames is a List<string>, the extra calls do nothing except add noise. I'll check its declaration first. If it turns out to be an untyped ArrayList, indexing yields object, and dropping ToString() would break the assignment to strDatabaseName.

The same cleanup belongs in the restore loops, which pass lsModuleNames[j] and arrayBackupDBFilename[i]. It also covers args[0] in the launcher login, txtMa.Text in the subject checks, and the redundant Convert.ToBoolean on module.Checked. I'm not touching cbChonHocKy.SelectedValue.ToString(), because SelectedValue is an object. A test would back up a selected module and confirm the .bak path is still the prefix plus the module name, as before.